The help-opening code builds the path to the help page twice: once into a variable that is never used, and again inline when the path is normalised for the platform. The two copies can drift apart. The path should be defined in one place.

Right now the help handler assigns `ddd` from `ApplicationBase` plus "help\\", `CurrentLanguage` and "\\help.html", and then ignores it. It rebuilds the same concatenation inline, replaces the backslashes with `Path.DirectorySeparatorChar`, and stores the result in `page`. `page` goes either to `Process.Start` or, when `Mono.Runtime` is present, to xdg-open in quotes. The result is correct today, but the two copies can drift apart. If someone edits the folder or file name in only one copy, the code quietly opens the other path.

The simplest fix is to derive `page` from `ddd` and keep the separator replacement. I could remove `ddd` and keep the inline expression, but that keeps the long line, and reusing the named value reads better. The resulting string is the same, so the Windows and Mono branches behave as before, and so does the catch that shows "Help file not found!". The thing to check is that the page opened on both platforms still has the correct separators.